The routine that builds the per-build data folder under ProgramData, and the step that feeds it the adapter's version, are hard to read and review. Parameters, locals and the caught exception have meaningless names such as `_arg2`, `_arg1`, `str2`, `item2`, `str3`, `choice` and `exception1`. The comment explaining why a failure becomes None sits far from the return it describes. I want the names and comments to say what each value is, so the path-building and error handling can be followed at a glance. Callers must see exactly the same results, logging and None cases as now.

`BuildPathFromVersion<T>.Invoke` takes a `Version` and expands `%ProgramData%`. It combines the literal "MelvaTo", the build number formatted with the invariant culture, and the supplied `suffix` into a relative path, then joins that onto the expanded root and returns it as `Some`. If anything throws, the catch block unwraps a `RuntimeWrappedException`, formats a "Failed to create destination path: %A" message, logs it only when the parameter state supplies parameters, and sets the result to null, which is F# None. The result passes through `FSharpx.Option.maybe.ReturnFrom`. The sibling `Invoke(LoadParametersV1 _arg1)` binds the adapter's `GetVersion()` into this builder, so a missing version short-circuits to None.

The logic is correct. The trouble is that every name hides its meaning. I'll rename the version parameter to `version`, the folder literal's holder to `companyFolder`, the formatted build number to `build`, the joined fragment to `relativePath`, the result to `path`, and the outer parameter to `loadParameters`. I'll leave `str` alone. It holds first the ProgramData root and later the error message, and splitting that reuse is a separate decision from a rename.

The method also pulls `FSharpx.Option.maybe` into a local at the top, with a comment about returning None instead of throwing, and uses it only in the final return. I'll drop the local and read `FSharpx.Option.maybe` directly at the return, moving the comment there so it explains the line it belongs to. The `Bind` call in the other class already reads the builder directly, so this makes the two consistent. I'm assuming `maybe` is a plain static value with no side effects on access, so reading it later changes nothing. That probably holds, but it's worth a quick look.

One clash needs care in the catch block. It names the caught object `exception1`, copies the unwrapped value into a local `exception`, and then copies that again into `ex`. Renaming the catch variable to `exception` would collide with that local. So I'll compute the unwrapped value straight into `ex` in one expression and drop the middle copy. `ex` is still what gets formatted, so the message and logging don't change. The null-suffix case, where `Path.Combine` throws and the catch returns None, and the rooted-suffix case, where the result escapes ProgramData, both behave as before. I'll keep their comments with the renamed code.

Nothing outside these two nested classes should need changes, since only locals and parameter names move and the override signatures keep their types. A test should pin down that behaviour is unchanged. A version with a known build and a normal suffix should give `Some` of ProgramData\MelvaTo\<build>\<suffix>. A null suffix should give None, with a log entry only when parameters are available. A rooted suffix should give the suffix itself. An adapter that reports no version should give None without building a path or logging.